The generic tree-node base class exposes the wrapped SharePoint object under two names that differ only in casing: a protected _sharepointObject and _SharePointObject. The duplicate is confusing and clutters the API. Collapse it so derived nodes use one consistent accessor, with behaviour unchanged.

The base node class has a protected property _sharepointObject whose getter just returns _SharePointObject. So the two names give the same value, and the derived nodes mix them freely. The servers collection node is one example: it reads _sharepointObject for its count label in p_Init, for the Servers property, and in the ShowChildren loop that builds SPServerNode children. Keeping an alias that differs only by case adds nothing and makes readers wonder whether the two differ. I am dropping the lowercase alias rather than the other name because _SharePointObject is the underlying member, and the base class's own accessor already returns it.

Removing the alias breaks every subclass that still uses it. I have to update the alerts, workflows, services, web services, web service, service instance and servers nodes. I also need to grep for any remaining _sharepointObject references. Behaviour stays identical: the label count is still captured once at construction, and ShowChildren still clears before adding. A build that succeeds is the main check, and maybe a test that expanding a node yields the same children as before.